Saving a product's attribute set opens a transaction, deletes the existing attributes, inserts the new ones, stamps the date, and then commits. If any step throws, nothing rolls the transaction back, so it stays open on the connection. A failed save should leave the product's attributes as they were and end the transaction cleanly.

Today the method calls Transacao_Begin, then Excluir_Atributos, the inserts and the date stored procedure on the same connection, and finally Transacao_Commit(false). The old comment says it plainly: the method has no rollback path. If an insert fails, for example on a bad ID, the exception propagates with the transaction still open. The delete stays pending on the connection, and later work on that connection probably runs inside the stale transaction.

I'll wrap everything after Begin in a try block. The catch calls Transacao_Rollback and rethrows with a bare throw, so callers see the same exception as before. The other product classes' attribute-save methods get the same wrapper, and their Salvar catches also roll back. I'm not translating the error here, because this method never did. A test should force a failing insert and check that the original attributes are still present and that the connection is usable for a new transaction afterwards.